The scripted player's drag command only takes two points: the button is pressed on the first, the cursor moves over a few frames, and it is released on the second. Some game interactions need the pointer to pass through intermediate positions while the button stays held, such as tracing a path or dragging past a spot before dropping. Scripts cannot express that today. The drag command should accept any number of points (names or x y pairs, at least two), moving through each in turn while held and releasing on the last. The usage text should document this.

Right now Player.Drag takes a from and a to. It sets the mouse on from, steps a frame, presses button 0, and then moves in eight lerped steps toward to, with one frame per step. After that it releases and steps again. The command parser calls TakePoint twice and requires nothing left over, so any extra point counts as an error. The limit comes only from that fixed two-point signature and the parser's two TakePoint calls. The movement code itself already generalises easily.

I'll make Drag take params Vector2[] and wrap the eight-step lerp in an outer loop over consecutive pairs, so each segment gets the same STEPS frames. Using params keeps any existing two-argument callers compiling. The press still happens on points[0] and the release after the last segment, so a two-point drag behaves exactly as it does today. I could have kept a separate two-point overload, but a single path is simpler.

In the parser I'll repeatedly call TakePoint until rest is empty or a parse fails. I'll track whether the last attempt succeeded, so a bad token in the middle gives the usage message instead of being silently dropped. At least two points are needed. With zero or one point there is nothing to drag, so that also reports the error. The usage message and the header comment gain the "[...]" to show more points are allowed.

Drag indexes points[0], so calling it directly with an empty array would throw. The parser guards against this, but other callers probably should not pass fewer than two points.

Tests should pin down these cases:
- a two-point drag still works the same way;
- a three-point drag reaches the middle point while the button is held;
- an unknown name in any position produces the error and no drag;
- a single point is rejected.